Each time the notification panels are resized or refreshed, the script-name label, the detail label and the fitted ten-foot symbol label get fresh Font objects. The fonts they replace are never released, and neither are the candidate fonts that fail to fit. In a long-running monitor this steadily leaks GDI handles. Fonts that are replaced or rejected should be released as soon as they are no longer in use.

The layout method assigns new Fonts to lblScriptName and lbl10FootDetail whenever it runs, with sizes chosen by the microSize check (Width < 400 or Height < 200). AdjustFontSizeToFit builds a test_font for each candidate size and measures the text. When text_size plus 50 of padding fits inside the label's width and height, it assigns that font to the label. When the candidate does not fit, test_font is dropped without being disposed. The font a label held before each assignment is also never disposed. The GC finalizer may clean these up eventually, but since this runs on every refresh, handles pile up long before that happens.

The simple fix is to wrap each assignment in a using block on the label's current Font, so the old instance is disposed right after its replacement is set. For the fitting loop, I dispose test_font on the branch that does not fit. A label's first Font may probably be the ambient default shared with its parent, so it needs a look whether disposing it can harm other controls. The test should record the fitted symbol font, call RefreshPanels, and then assert that the old font is disposed. GetHeight on a disposed Font throws an ArgumentException, so the test can check for that.